In MelriRo_Achievement.Save, the flags for whether an achievement was reported, shared to Facebook, or shared to Twitter are written as ints using negated ternaries like "!wasReported ? 0 : 1". They are awkward to read and easy to get wrong when edited. The direct form is wanted. The values stored in PlayerPrefs must not change.

Save writes progress as a float under the "_p" suffix and param as an int under "_o". It writes three booleans as ints under "_r", "_f" and "_t". Each boolean negates the flag and then picks 0 for the true branch and 1 for the false branch. That gives the right value, but the reader has to resolve the double negation to see that true is stored as 1. I'm rewriting each of these as "flag ? 1 : 0". That maps true to 1 and false to 0 exactly as before, so saves that already exist load the same way.

The keys, the suffixes and the order of writes stay as they are. Progress and param are not touched. Nothing else needs to change. The load path probably treats 1 as true, but I should check it to be sure the meaning matches.

A test should save with each combination of wasReported, facebook and twitter. It should then check that each key holds 1 for true and 0 for false.